The working-set trim that runs on NT-family Windows does not do its job reliably in a 64-bit process. The P/Invoke declaration uses fixed 32-bit types for the handle and the size arguments, but the native function takes pointer-sized values. The trim should behave the same in 32-bit and 64-bit builds, so memory is actually released.

Today SetProcessWorkingSetSize is declared with an int handle and two uint sizes. The native signature takes a HANDLE and two SIZE_T values, and on x64 all of these are 8 bytes. GetCurrentProcess returns the pseudo-handle -1. Passed as a 32-bit int, that value is not guaranteed to reach the native side as a 64-bit -1. The uint 0xFFFFFFFF also arrives as 0x00000000FFFFFFFF, not as (SIZE_T)-1. Only the all-ones value asks Windows to trim the working set as far as it can, so the call either fails or sets real min/max limits instead of trimming.

I'm changing the declaration to take IntPtr for all three parameters and passing (IntPtr)(-1) for both sizes. Casting the int handle to IntPtr sign-extends it, so -1 stays -1 on 64-bit and is still -1 on 32-bit. I'm leaving GetCurrentProcess returning int for now. The sign extension covers the pseudo-handle, though returning IntPtr would be cleaner and is worth a later look. Other callers of these externs probably need checking too. A test should confirm the call returns nonzero under both x86 and x64.